The startup loading screen has gaps in how it handles failures. When template initialization fails, the exception is swallowed, so nothing explains why the step is marked as failed. When an unexpected error escapes the whole loading sequence, it is only logged: the user gets no message and the app is left in a half-loaded state. The Hugin POS connection also leaves its timeout token source undisposed.

Right now the template step calls TemplateHandler.InitializeDeviceAsync inside an empty catch. If it throws, templateSuccess stays false and CompleteStep reports "Şablon dosyaları yüklenirken hata oluştu.", but the reason is lost. I'll catch the exception as templateEx and write its message through LogHandler.Log with the same non-critical flag (false) the rest of the step-level logging appears to use. The step result stays as it is. I'm only making the failure diagnosable. In the Hugin branch, the CancellationTokenSource built with a 10-second timeout is never disposed. Its timer should be released, so I'll make it a using declaration scoped to that block. The token is only needed for the ConnectAsync call, so disposing at the end of the block is fine.

The outer catch logs "Program yüklenirken beklenmedik bir hata oluştu" as critical and then just returns, leaving the splash screen up with nothing usable behind it. Retrying isn't realistic because the failure could be anywhere in the sequence. I'll show a NotificationPopup of type NOTIFICATION_TYPES.SystemError with a 15 passed as its last argument, probably a timeout in seconds, then call Application.Current.Shutdown. ShowDialog needs the UI thread. Some earlier work runs with ConfigureAwait(false), so I still need to check which thread this catch runs on and marshal through the Dispatcher if needed. A test should force an exception in the loading sequence and check that the popup appears and the application shuts down afterwards.